The test host has no way to run a test under chosen TaskAssistantForm settings. A test cannot say "ShowHistory off, DefaultTabOnOpen properties" or "this key absent" and then put everything back afterwards. The cached TAFormConfig may also hold values read before the test install folder existed. Tests need to set or remove keys in the install folder's settings file, have the window see them, and have the file and settings restored afterwards.

At present, the InstallDir function in TestHost builds the install folder once. It installs the key with InstallKey and registers a ProcessExit handler to restore it, but it does nothing about TAFormConfig. TAFormConfig.Instance is probably a cached singleton read from TaskAssistantManager.dll.config under Data\resources\Config, so it may reflect the wrong folder. I reset TAFormConfig.Instance to a fresh TAFormConfig right after the install folder is set up. Then I add a Settings(ParamArray keysAndValues) helper. It saves the file text and parses the file as XML. For each key/value pair it removes any existing <add> with that key under TaskAssistantForm. If the value is not Nothing, it appends a new one. It then saves the file and rebuilds the instance. It returns a Restore that writes the saved text back and rebuilds the instance again.

I edit the real file rather than injecting values. The settings tests check what the code writes back, such as ExecuteSteps and ShowDesigner being added, and that needs the real file. Restoring the original text, rather than undoing each edit, also undoes any writes made by the code under test, which is why Settings() is useful with no arguments. Pairs are assumed to be well-formed, and a TaskAssistantForm element must exist because the helper calls Single(). Tests should pin down three things: missing keys fall back to defaults, the keys written by the code appear in the file, and settings are restored after disposal.